Opening the app with a query string that has a bare value and no key, such as a trailing "&foo" with no "=", crashes instead of loading. Such values should simply be ignored, like unknown keys already are, so slightly malformed links still work.

The query-string parser loops over `queryString.AllKeys` and switches on `key.ToLower()`. `HttpUtility.ParseQueryString` collects values that have no "=" under a null key, so `AllKeys` can contain null, and `ToLower` on it throws. The check for a "filename" entry in `parameters` calls `x.Equals(...)` on each key and would throw the same way. `parameters` is probably a similar `NameValueCollection`; where it gets built still needs a look.

In the switch I'll map a null key to `string.Empty`. Empty matches no case, so the value is silently ignored, which fits the existing "unknown keys are ignored" rule, and I'll widen that comment. For the filename check, the static `string.Equals(x, "filename", ...)` handles a null `x` without a guard and keeps the case-insensitive comparison. A filter like `Where(k => k != null)` would also work, but it adds a step for no gain. Tests should parse a URL like "?sn=abc&orphan" and confirm it doesn't throw and still sets `SearchIndexName`. They should also confirm that a bare value next to "filename" still sets `FileHandlerPath`.